When every line slot is in use and a new, longer-lived press line is drawn, it takes the oldest line's place. That older line's expiry then hides the new line early. A line drawn later should stay visible for its full duration.

The earlier part of this test already shows that lines expire after their given time, and that the oldest line is given up when the limit is reached. My guess is that a line's expiry is tracked per renderer or per scheduled hide. So when the oldest of ten 2 s lines hands its renderer to a 3 s line drawn 0.5 s later, the hide scheduled for the old line still fires at 2 s. That disables or hides the renderer now carrying the new line. The fix should tie each expiry to the line it was set for. A stale timer must recognise that its renderer has been reused and leave it alone. Resetting only the renderer's position is not enough.

The test pins the exact timeline. Ten 2 s lines are drawn, and 0.5 s later a 3 s line at z 20 is drawn. At about 2.6 s, only the z 20 line is shown, and it is still enabled. By about 3.6 s, nothing is shown.